The StackManager stubs don't match the client library they are built against. They mark request arguments with eArgumentDirection.In and eArgumentDirection.Out, but the client framework names its direction values kDirInput and kDirOutput. Because of this the stubs don't compile against it, and a script cannot call methods like IsSpecAvailable or HasStandalonePlugins through a TransactionContext. The stubs need to build and queue these calls correctly.

Each stub method builds a Request for its remote name (HasStandalonePlugins, HasIratPlugins, IsSpecAvailable). It sets the callback, attaches each argument with AddArg along with a type and an eArgumentDirection, and then calls QueueRequest on the context with false. The only mismatch is the enum member names. The client library's eArgumentDirection probably exposes kDirInput and kDirOutput, so In and Out don't resolve. I'm renaming at each call site rather than adding In/Out aliases to the enum. The enum belongs to the framework, and the other stub files need the same rename; the plugin-settings association list stub is one of them, and its argument becomes kDirInput. Each argument keeps its direction: o_result stays output and i_spec stays input. Other stubs that still use In or Out need a look too.

A test should call IsSpecAvailable through a real TransactionContext with a by-ref bool. It should check that the server answers into that bool, which proves the output direction carries the result back. A similar check on IsPropertyAvailable would cover a second method.